In the Tangram solution scoring loop, the counter of target cells that no tan covers is called "overhead", and the per-cell flag is called "isSolved". Both names misdescribe what they track. This makes the breakoff logic hard to follow. Rename them so the code says what it measures, with no change in behaviour.

The loop walks every cell of mTargetGrid. For each target cell it checks whether any tan's Shape contains the cell's centre, offset by square.TopLeft.X and square.BottomRight.Y. A covered cell increments solvedTargetCount. An uncovered one increments a counter named overheadCount, and once that counter exceeds mBreakoffCount the method returns 0. "Overhead" usually means tan area spilling outside the target, which is the opposite case: this counter really holds target cells left uncovered. Likewise "isSolved" is set when a single cell is covered, not when the puzzle is solved. A reader could easily mistake which limit mBreakoffCount enforces.

I rename the counter to missedTargetCount and the flag to covered. These are purely local names, so nothing outside the method should need updating. Code after the loop that uses overheadCount must be renamed too, and I need to check that part. The > comparison and the early return stay exactly as they are. Scores from existing tests must come out identical.